The enum readers named TryFromIfcString can only be called as plain static methods, with the owning class written out and the string passed as the first argument. Code that walks the tokens of an IFC file would read better if a token string could be parsed with the call on the string itself, as in token.TryFromIfcString(out Entry<SomeEnum> entry). Please make that calling style work for every enum reader in this set, across all schema versions, without changing what any of them parses or returns. Existing explicit static calls must keep compiling.

Each overload in this group has the same shape. It trims the input, treats "$" or "INLINE(-1)" as unset, and treats "*" as inherited. Most overloads then map ".." to NOTDEFINED. Anything else has its dots stripped and goes to Enum.TryParse, and a failed parse gives an Invalid entry and a false return. Apart from the ".." case, the overloads differ only in the enum type of the out parameter. IfcLogicalOperatorEnum and IfcNullStyle have no ".." case, so for them ".." trims to an empty string and comes back Invalid. That behaviour is fine; the calling convention is what I want to change.

The change is small. I add the this modifier to the string parameter of every TryFromIfcString overload, so each becomes an extension method on string. Nothing inside the bodies changes. The same edit goes into the sibling files for the other schema sets, including the ImportIO partial class and the Ifc4x3Add2 readers, because a mix of extension and non-extension overloads would be confusing. The compiler only accepts extension methods in a top-level, non-generic static class. The methods are already static, but I still need to confirm that each enclosing class, including every part of ImportIO, is declared static and is not nested. If one is not, that class also has to change.

I could have added a separate wrapper such as a ParseIfc<T> extension that forwards to these methods. But there are dozens of enum types, and a generic wrapper cannot pick the right overload without reflection or a type switch. Marking the existing parameter is the smallest change. Explicit calls like ClassName.TryFromIfcString(s, out x) still compile, because an extension method can always be called in static form, so no caller has to move.

Overload resolution is the main edge case. Overloads are told apart only by the out parameter type, so the new style needs an explicitly typed out variable. With out var the compiler cannot choose and reports an ambiguity, just as the static form would. Several schema versions have enums with the same simple name, such as IfcMemberTypeEnum in both Ifc2x3 and Ifc4x3Add2. Their parameter types are still distinct, so that is not a clash. Callers do need the right using for the NotIfc namespace before the extension is visible, which is probably already there wherever the entry types are used. A null receiver behaves as before: the extension call still enters the method and throws at data.Trim() rather than returning false. The doc comments already say this, so they stay accurate.

Other parts of the project may hold helpers or generated callers with the same method name and a string first parameter. I should search for them so that calls which now bind as extensions do not become ambiguous. The other files in this group cover the rest of the schema enums and need the identical edit.

Tests should show that an extension call and the explicit static call give identical results for a sample of overloads. They should cover "$" and "INLINE(-1)" giving Null, "*" giving Inheritance, and padded input like " $ " still being treated as unset. They should check ".." giving NOTDEFINED for a type that has the case, and Invalid with false for IfcLogicalOperatorEnum and IfcNullStyle. A valid member name should parse, an unknown name should give Invalid, and a null string through the extension syntax should still throw.